Bulk merge takes changesets in the wrong order once their IDs differ in length. The merge list sorts changeset IDs as text, so "100" comes before "99". A later changeset can then be merged before an earlier one that touches the same file, which gives wrong content or false conflicts. The list should order changesets by their numeric ID so they merge oldest first. The interactive flows that depend on this order should also be covered by tests: merging one changeset, the check-in prompt, conflict handling, checking in only some files, and stopping and resuming a bulk merge.

Today the merge table builds every column with a bare Columns.Add, so ChangeSetID is a string column. The fill code then sets DefaultView.Sort to "ChangeSetID asc" and copies the rows out with ToTable, so the rows keep that order when read by index. A comment already admits the sort is by text. StartBulkMerge walks the rows in that order. With IDs 99 and 100 in one list, 100 goes first. If both edit the same file, the older edit lands on top of the newer one, or the merge reports a conflict that should not exist.

The smallest fix is to declare the column as typeof(int) and leave the sort expression as it is. DataView then compares integers. I could instead zero-pad the IDs or sort the rows by hand with a parsed key. Padding would change what the user sees in the grid. A hand sort would duplicate what DataView already does and would drift from the view the grid binds to. A typed column also makes the stale comment untrue, so it goes.

The catch is everything that reads or writes that column. Rows are filled from changeset data, and assigning a numeric string to an int column probably converts it without trouble, but I want to check each place that sets it. On the read side, ToString() keeps working. A direct (string) cast on the cell would throw, so every reader of ChangeSetID needs a look: StartBulkMerge, the grid handlers, and anything that hands the ID to MergeChangeSet, which still takes the ID as a string. The existing fill test has to expect the integer 3 in the ItemArray instead of "3". Other columns, including the merged flag, stay strings, and the table used for changeset details is unaffected.

For tests, the flows I care about show modal message boxes. I will let the test class hook the logger, pending-changes and conflicts delegates on Merger2013 to record what the merger reports. A small helper will run the call with a WinForms timer that answers each open modal form from a queue of DialogResults and records its caption, so the test can assert both the answer given and which prompt appeared.

The tests should pin down five things. First, answering No at the "Check-in" prompt leaves the changeset unmerged and its file pending, while answering Yes checks in only that changeset's files. Yes also links the new changeset to the work item, and a refill of the table leaves only the other row. Second, a line-level merge with no overlapping edits resolves itself. An overlapping edit opens "Resolve conflicts", and Cancel leaves the file listed in conflicts until ShowResolveConflictsDlg is answered. Third, OnlyCheckIn checks in just the named files. Fourth, a bulk merge over 99, 100, 101 and 102 merges them in numeric order, so dev/a.txt ends with 100's content. Fifth, the bulk merge stops at the add/add conflict on d.txt and leaves that row and the later one unmarked.

For the bulk case I also want a second run after the conflict. It must skip rows already marked True, so the log contains no "C99 merging". It must carry on through 101 and 102 when the conflict prompt is answered No, and finish with every row marked True and dev/e.txt present. The dialog captions asserted there include an empty one for the final message box. I am relying on the captions the code sets today rather than assuming new wording.